The MAPI email loader's interop module is hard to read. Many small helpers add temporary locals that are used once: an empty iterator-category tag built only to pass along, a string length computed just before the call that needs it, an if/else that picks a load state before storing it, a `place` alias of a pointer, and `(void*)` casts on arguments to `delete`. The managed wrapper has the same habits. I want these functions shortened to direct expressions so the code is easier to review and maintain. Behaviour, return values and the state values the loader stores must stay exactly the same.

Most of this module forwards calls. `DestroyRange`, `UninitializedFill`, `UninitializedCopy`, `CopyBackward`, `VectorFill`, `VectorCopy`, `VectorDestroyRange` and the vector teardown paths each build a `std._Nonscalar_ptr_iterator_tag` with `default(...)`, give it a name, and pass it straight on. `PointerCategory` does the same thing just to return it. `StringSet`, `StringAssign` and the string constructor store `strlen(_Ptr)` in a local and pass it on at once. The WAB and MAPI branches of the load routine declare a slot pointer and a state int, fill the state through an if/else (2 on failure, 1 on success), and then write it to offset 48 or 44 of `loader`. None of these names carries any meaning.

I plan to pass the target-typed `default` literal as the tag argument. The parameter type already fixes which tag is meant, so naming it again adds nothing. The one risk is overload resolution. `DestroyRange` has a three-argument form and a four-argument form whose last parameter is `std._Nonscalar_ptr_iterator_tag category`. I still need to confirm that no other four-argument `DestroyRange`, five-argument `UninitializedFill`/`UninitializedCopy` or four-argument `CopyBackward` takes a different tag type. If one did, a bare `default` would be ambiguous and the compiler would reject it, so a clean build confirms it. I prefer this to keeping the locals, and to adding a shared static tag field, because the tag is an empty marker and a field would only be another name to follow.

The load state becomes a conditional expression stored directly through `*(int*)(loader + 48)` and `*(int*)(loader + 44)`. I have to keep the mapping exactly as it is: `bookLoaded ? 1 : 2` and `mapiLoaded ? 1 : 2`, so success stays 1 and failure stays 2. `result` is still set from the same boolean. The `strlen` locals fold into the argument list. Evaluation order stays the same, because the length is still computed before `StringAssign` runs.

The `(void*)` casts on `delete`/`@delete` calls in `DeleteLoader`, `DeleteTag`, `CharDeallocate` and `TagDeallocate` can go, because C# converts any pointer type to `void*` implicitly. I need to check that `delete` has no overload with a typed pointer parameter that would now win. In `ConstructTag`, `place` is only a copy of `_Ptr` that is never reassigned, so the cleanup in the `finally` block becomes `delete(_Ptr, _Ptr)` with the same arguments. The casts that remain, such as `delete((void*)*(int*)((byte*)self + 4))`, stay, because there the argument is an int read from memory, not a pointer.

The managed wrapper gets the same treatment. In the dispose path, `local` copies `m_pC` and is then checked for null again inside a block that is only entered when `m_pC != null`. I can call `Module.UMMapiLoader__UMMapiLoader(m_pC)` and `Module.delete(m_pC)` directly and then clear the field. This assumes nothing changes `m_pC` between those calls, which holds for a single-threaded dispose, as this one probably is. `GetUnmanagedString` and `FreeUnmanagedString` collapse their `IntPtr` temporaries into single expressions.

The build is the main check, since every edit is meant to preserve meaning and the overload concerns show up at compile time. Beyond that, a test should pin down that a successful WAB or MAPI load writes 1 to the matching state field and a failed one writes 2. It should also check that assigning a C string to a `basic_string` still gives the full length, and that disposing the wrapper runs the destructor once and leaves the field null.